In the donor form, the radio button that marks a donation as one-time is called `frequenci` in the code-behind. That is almost the same as the `Frequenci` enum and does not say which choice it is. It should get a name that says what it means.

The code-behind uses `frequenci.IsChecked == true` in two places to set `donor1.freq = Frequenci.disposable`. Both appear to be the add and update handlers, after the sum check. The reset routine sets `frequenci.IsChecked = true` as the default. The control name differs from the enum type `Frequenci` only by case. So a line like `if (frequenci.IsChecked == true) donor1.freq = Frequenci.disposable` is easy to misread. The name also hides which frequency option the button stands for.

I'll rename the control to `oneTime` and update all three references. The logic stays the same. One-time still maps to `Frequenci.disposable`, and it is still the default after a reset. I'm not touching the enum itself, because that would spread into `Donor` and whatever else uses `Frequenci`. The control's `x:Name` in the window markup probably has to be renamed to `oneTime` as well, or the build fails. I also need to check that nothing else still uses the old name. A quick manual check should confirm that saving with one-time selected still stores `disposable` and that clearing the form re-selects it.